When a player stands up in the Game14 table, the stand-up history entry sometimes shows the wrong player's icon and name, or fails when the chair ID doesn't line up with the local seat layout. The history should record the player who actually left.

Right now the stand-up handler builds the history entry by indexing mGame14PlayerArray directly with standUpEvent.iChairID. That ID is a server chair number, while the array is ordered by local display seats. The cleanup loop just below already shows this: it scans the four slots and compares iChairID against each slot's mCurPosition to find the right player. So the history call probably picks whoever sits in the local slot that happens to share that number. If the chair ID ever falls outside the array's range, the call could fail outright.

The fix is to move the AddStandUpHistory call inside the matching branch of that loop, using index i. It should come before ClearData so the icon and name are still filled in. I prefer this over adding a second lookup, because the loop already does the mapping. One side effect: if no slot matches, no history entry is added, which seems right. A test should use a chair ID whose local slot is different and check that the history shows the departing player.